The KeyloopKunden line parser assigns the freshly built record to a local variable and then returns that variable on the next statement. This is pure noise. The parser should return the record directly, with the same behavior, so the method reads cleanly.

The method first returns null for blank lines or the SLCOMPANY header line. It then strips quotes, splits on the pipe, and throws a FormatException when there are fewer than 130 fields. After that it builds an ImportFormate.KeyloopKunden from fields 0 through 129 and stores it in a local named result. The only thing done with result is to return it immediately. That local serves no purpose: it is never inspected, adjusted or logged.

I will return the object initializer directly and drop the local and the trailing return. Semantics stay identical. The null early return, the field-count check and its message, and every field mapping stay untouched. Existing tests for this parser should pass unchanged. A test worth having feeds a valid 130-field line and checks a few mapped fields, for example SLCOMPANY, ACCOUNT and WORKADDR_4, plus null for the header line.